Today only one test checks what actually reaches the default printer. It does this by waiting for the CUPS-PDF file carrying a marker and then reading its text, and that wait-and-read step sits inside that one test, so other tests cannot reuse it. The Kassenbuch 1 year-end closing should also be checked: the old book should be printed with its cover, and the cover should carry the value the closing sets. Finding the printed file should work the same way in every test that checks printed output.

Right now the test in RegelTests does everything in one place. It finds the user's home directory from /etc/passwd, looks in its PDF folder, polls for up to 60 seconds for a file with the marker written since the start time, asserts that text was found, and then checks the column titles and the "Gesamtsummen:" line against a regex. The job tests in another class now also need to look at printed output. The KB1 closing test books a "Vorschuss" with a timestamped marker and wants to find "Kassenbuch: 1" in what CUPS-PDF wrote. Copying the polling loop there would duplicate fragile code that depends on the environment.

So I'll split the lookup out into a shared function, Gedruckt(Marke, Seit). It returns the text, and it keeps the Assert.NotNull, so a missing printout still fails with a clear reason. It is Friend Shared so JobTests can call it as RegelTests.Gedruckt without creating a RegelTests instance. The original test then just calls it and keeps its line assertions unchanged. I'm not making it a module or a base class, because the helper is small and the code already places it with the printing test.

Edge cases: the marker has to be unique per run, which is why the caller builds it from the time down to milliseconds. Seit has to be taken before the print so older PDFs are skipped. The one-minute limit stays as it is. Callers should assert only on content their own step sets, such as the cover value for the closing. The existing totals check, fees of 42,75 with five zero columns, must still pass after the move.